The lag suffix this converter builds (for example "+1.5" or "-3") follows the current thread culture. In cultures that use a comma as the decimal separator, fractional lags come out as "+1,5". That breaks the string format everywhere it is consumed. The suffix should always use a culture-independent number format.

When lag is non-zero, the method appends a sign and the quotient lag.TotalHours / lagStringUnitsInHours. It uses string concatenation, which converts the double with the current culture. A fractional lag under a comma-decimal culture therefore writes "1,5" instead of "1.5". Anything that later parses this string with invariant rules would fail or misread it. The fix is to format both quotients explicitly with CultureInfo.InvariantCulture. For the negative branch I still negate the quotient before formatting, so only one minus sign appears, as the existing comment intends. Changing the thread culture globally would be the wrong tool. The converter should not depend on its caller. I also need to check that System.Globalization is already imported, since the file probably uses CultureInfo in its Convert signatures.

A test should run under a culture like de-DE and assert that half a unit of positive lag yields "+0.5". It should also assert that a negative fractional lag yields "-0.5". Both branches need coverage, and whole-number lags should keep printing without a decimal part.